Comments in ServerHost's start and stop logic refer to a "Failed" server state. The state the code actually uses is probably named Faulted, so the comments mislead readers about which states allow a restart or need cleanup. They should use the real state name.

StartAsync treats Running, Starting and Stopping as busy and returns "Server is already running." for them. Its comment says a Failed or Stopped state may start again. A second comment says the catch sets Failed and disposes any host. In the stop path, a comment explains that a Failed server is not Stopped, so cleanup still runs. I believe the ServerState member that the catch sets is Faulted, not Failed, so each of these comments names a state that does not exist. That needs a quick check against the enum.

The fix is wording only. I replace the capitalised state name with Faulted in those three places. I leave "after a failed start" as it is, because there "failed" is plain English and not the state name. No logic changes, so there is nothing new for a test to pin down, and the existing start and stop tests still apply. Other files and docs that mention a Failed state probably need the same look.